The generated message classes in the PrireVio namespace refer to the messaging library through a short alias, `XmlMsg`. The library's real name is `XmlManagedMsg`, and the doc comments already use that name (for example, "identify this message type to the XmlManagedMsg layer"). So the code and its comments name the same thing differently, which makes the classes harder to read, search and review. Every message class should refer to the library by its real name. Serialized output, class definitions, field ids and attributes must stay exactly as they are.

Each message class, including ServiceNowConfig, PSAReq, PushConnector and AlertTypeOptions, opens its namespace block with `using XmlMsg = global::XmlManagedMsg;`. Every override then goes through that alias: `getClassDef`, `getFieldDef`, `getAllFields`, `getFieldAttribute` and `getClassAttribute`. In ServiceNowConfig this means `XmlMsg.Cdef("ServiceNowConfig", "PrireVio", 2020768419)`, an `XmlMsg.Fdef` for `pushConnector` typed `PrimitiveType.CSMessage` with id 115283, and `XmlMsg.AttributeEnum` cases that return `IMWSDataMember`, `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute` named "TorlaTia_ServiceNowConfig". The alias is the only source of the mismatch. The comments talk about XmlManagedMsg while the code says XmlMsg, so a search for one name misses the other.

I'll keep the alias and rename it to `XmlManagedMsg`, still pointing at `global::XmlManagedMsg`. One alternative is to drop the alias and write `XmlManagedMsg.Cdef` unqualified. I'd rather not, because then resolution depends on lookup from inside PrireVio, and a nested namespace or type with that name could capture it. An explicit alias keeps the binding pinned to the global namespace. A second alternative is a plain `using XmlManagedMsg;` with bare `Cdef` and `Fdef`. That would drop the visible qualification and could collide with other type names, such as the `Attribute` return type next to `AttributeEnum`. Declaring an alias with the same name as its global target is legal C#, and the `global::` qualifier stops it from referring to itself.

One thing needs a look before I commit: whether PrireVio declares any type or nested namespace called `XmlManagedMsg`. If it does, an alias with that name inside the PrireVio namespace block would conflict with the member and fail to compile. I'd expect that to be unlikely, but it is worth a search.

The rename is purely textual. The aliased namespace is the same, so every type reference binds to the same symbol. The literals stay as they are: class name strings, namespace "PrireVio", class numbers, field names, ids and the two boolean flags on each `Fdef`. The `fieldId%10` switch structure and the attribute choices are also untouched. That matters because the doc comments warn that these names, numbers and kinds must stay as they are and must match `getNameToFieldId`.

This has to reach every file that declares the old alias. A file that still uses `XmlMsg.` after its `using` line is renamed won't compile. A file left completely alone would still compile, but it would keep the inconsistency. So I'll sweep the whole namespace for `XmlMsg.` and for the alias declaration, beyond the classes I've already touched. If these classes come from a generator template, that template probably needs the same rename, or the next regeneration will bring the old alias back.

For tests, a clean build is the main signal. Beyond that, I want checks that pin behaviour to what it was before. For ServiceNowConfig, `getClassDef` should return the same name, namespace and number, and `getAllFields` should list the single `pushConnector` definition with `CSMessage` and id 115283. `getFieldDef(115283)` should match that entry, and an unknown id should return null. The class and field attribute lookups should yield the same attribute types and the same XmlRoot name. A serialization round trip of one message through the XmlManagedMsg layer, with its output compared to the current output, would confirm nothing on the wire has moved.